The page-facing handlers for chat sessions (phrase updates by index, session lookups, search history) read their arguments with plain C# casts, as if the page passed .NET strings and ints. The arguments are V8 value wrappers, so the session id, index and phrase text probably never arrive as the page sent them. These calls need to read the actual string and integer values the page supplies, matching how the other handler classes read their arguments.

Each handler here pulls arguments straight out of e.Arguments with (string) and (int) casts: the session id, an index and a phrase value in the first handler, a session id and index in the second, a session id in the third, and the search history in the search handler. The elements are CfrV8Value instances, the same type the other handlers build return values with through CfrV8Value.CreateBool and CreateString. A cast does not unwrap the V8 value. The checks after it, such as string.IsNullOrEmpty on the session id and index < 0, therefore probably act on something other than what the page sent.

The wrapper already exposes StringValue and IntValue, so I read those. The other handler classes move to the same accessors, which keeps argument handling uniform. The search handler already takes the search key with ToString(), and I leave that as it is, since the task is only about the cast sites. The existing guards stay: the Length and null checks before reading, the empty-string and negative-index rejections, and the early return with no return value when the session id is missing.

One thing still needs a look. The comments say a wrong-type argument throws InvalidCastException, which the catch turns into false. I need to confirm what StringValue and IntValue do when the page passes a number where a string is expected, or the reverse. If they no longer throw, those comments are stale. A test should call each handler with a real string session id and integer index and assert that the lookup uses those values. It should also cover the clear-history marker path and the behaviour when an argument has the wrong type.